The last-seed test in WindowTests checks two things. One is the prompt label's text, which is board behaviour. The other is the bed being planted after OK. The board side is meant to be covered in DeliveryTests. This test should cover only the entity outcome, and its name and comment should say so. That keeps each behaviour asserted in a single place.

Right now LastSeedAsksBeforePlanting starts with coin:500,corn:1, taps garden_bed and drags the seed item onto it. It then asserts that LastSeed/label reads "Last seeds", that the bed is still "idle", and, after tapping LastSeedOk, that the bed is in "corn". The label assertion checks the prompt itself, and the board branch is meant to be covered in DeliveryTests. Keeping a copy here means two tests break whenever the prompt text changes. I'll drop the label check and rename the test to LastSeedOkPlantsTheBed. I'll also rewrite the comment to name the entity branch and point to DeliveryTests for the board branch.

The remaining assertions still show the prompt gates planting: the bed stays "idle" until LastSeedOk, then becomes "corn". I should confirm DeliveryTests actually asserts the label text before I remove it here. Other suites are being trimmed of assertions too.